In the platform palette, typing a chainage in the grid's new row adds a platform, but only the first time. If a user types a second chainage in the new row right after, under Mono, the second entry does not reliably become a platform: the value may be refused or simply not reach the alignment. Users entering several platforms in a row need each chainage they type to create its own platform. The existing test only types one chainage, so this goes unnoticed. If the grid shows a refusal message box during the test, the test must fail rather than hang.

Right now `piattaformeGrid_CellEndEdit` treats an edit on a row that is still `IsNewRow` as a Mono-specific case. It only defers the handling when `nuovaPiattaformaAdded` is already set. The deferred call then reruns CellEndEdit once the row has been committed. The flag is set by UserAddedRow. Under Mono that event probably fires on entering the new row, and again for the next trailing row after a commit. Its timing is therefore not tied to the row the user just typed into. The second entry can reach CellEndEdit with the flag in the wrong state, and then no platform is created. There is a second problem. `piattaformeGrid_RowsAdded` gives each new row's Progressiva cell a double ValueType. The trailing new row that Mono adds after a commit apparently arrives without that event, so its cell has no numeric type.

My plan is to stop depending on the flag for the new-row case. Any CellEndEdit on a row that is still the new row gets deferred. When the deferred call finds the row committed, it sets `nuovaPiattaformaAdded` itself and then calls the handler. The committed row is then always handled as an added row. For the missing type, I set the ValueType on `Progressiva.CellTemplate` as well, so every row, however it appears, parses the text as a double. I keep the per-row assignment in RowsAdded and update its comment and the flag's doc comment. I also add a null check on `trac` in the update path next to `isValido()`, so a missing alignment leaves the panel as it is.

Edge cases to watch: a deferred call whose row is still new must do nothing. The delete path should still see the correct row count after two additions.

The test should type "150" and then "450" into the new row, one after the other, then expect `prima + 2` platforms. After deleting row 1 it should expect `prima + 1` platforms and `prima + 2` grid rows. If a chainage is refused, a modal box could block `DoEvents` forever. To avoid that, a Timer with a 10000 ms interval closes every open form other than the palette's host form. The test then fails on the count instead of hanging. I dispose the timer once the entries are done.